Several test classes each carry their own identical copy of the code that drops, recreates, migrates and seeds a per-class billing PostgreSQL database. Any change to that setup has to be repeated in every copy. I want one shared way to create a test class's billing database, with unchanged behaviour.

Today the MigratedDatabase constructor here does the whole job inline. It sets the PgDbConfiguration and ignores the InvalidOperationException thrown if one is already set. It opens an Npgsql connection to the postgres database, clears pools, and runs DROP DATABASE IF EXISTS plus CREATE DATABASE for DbName. It then calls BillingDbContext.Initialize with auto-migrate and seeding, storing the result in Initialized and the message in Error. At least three other test files repeat the same block. I'll move it into an internal static BillingTestDatabase.Create(dbName, out error) that returns the initialize result. Here the constructor just assigns Initialized from it and passes Error as the out argument. That needs Error to be a plain writable field, which I should confirm.

The helper builds its own connection string from dbName rather than taking each class's ConnectionString. I need to check that it matches what each class uses afterwards, which is probably the same host, user and password. Once the block is gone I can drop the System.Data.Entity, EntityFramework.PostgreSQL and Npgsql usings here, as long as nothing else in the file uses them. Each class should still get its own fresh, migrated, seeded database, with Initialized and Error behaving as before.